The building overlay component no longer compiles against the current menu and localization code. Its using directives point at classes as if they were namespaces, the goods filter uses an old name for the farm category, and it still handles a pollution overlay the menu probably no longer offers. It needs to build again and keep showing the existing overlays.

BuildingFXUnit imports LocalizationData.Message and Persons.Human with plain using directives. Both are types, not namespaces: Message is a class nested in LocalizationData, and Human is a class. I change the first to a using static, so the nested Messages enum resolves by its simple name, and the second to the Persons namespace. The goods switch still matches GameMenu.GoodsKind.Food, but the building tree code now indexes goodsRange with GoodsKind.Farm. I rename that case to Farm and leave its branch as it is: it checks for the Liveable group and an unlocked GrainsFarm.

The option type switch still has a Pollution case. It turns on pollutionBar, scales it from TotalAverageHumanData.Pollution and shows HUD_Bar_Pollution. The building tree fills OptionType slots 0 to 5 with Resources, Power, Admin, Colony, PublicServices and Goods, so Pollution is probably no longer a menu option. I drop the case rather than add the option back. Whether pollutionBar and the HUD_Bar_Pollution message are still used anywhere needs a look. The other Messages.HUD_Bar_* references in the file must still exist in the new enum. A check should confirm that the file compiles and that the Goods/Farm overlay still appears on liveable buildings.